In GetGameModel, the local variable holding the result is named gameStatus, but it holds a GameModel value, not a game status. That is misleading in a codebase that also has a GameStatusType. The name should match what the variable holds, with no change in behavior.

GetGameModel maps a Chinese mode label to a GameModel. The labels are 无尽模式 to Endless, 道具模式 to Props and 大逃杀模式 to Battlegrounds, and any other string gives None. The result goes into a local called gameStatus. The project also uses GameStatusType for flow events such as gotoGameOverUI, so a reader could think this method deals with game status. Renaming the local to gameModel matches both the type and the method name. I am also fixing similar misleading locals in other classes in the same pass.

The change is a rename only. The variable is declared once, assigned in three cases and returned, so all five uses have to change together. The case strings, the default branch and the None fallback stay as they are. A test only needs to check the mapping: the three labels give their modes, and an unknown string gives GameModel.None.